The test for managing clients does not follow the path a user takes. It builds the clients form on its own, fills it in, and then reaches into the main window to call its private reload method. So nothing checks that the toolbar's clients button opens that dialog, or that closing it refreshes the client combo. The test should drive the main window the way a user does and still check that the combo lists "Zeta" then "Alfa", so a broken button or a missing refresh shows up as a failure.

Right now the test creates a frmClientes itself and calls Show on it. It adds two clients, and for each one it checks the message from btnComprobar ("aceptados" or "incorrectos"). Then it clicks btnAceptar and uses Llamar to invoke CargarClientes on frmPrincipal by reflection. The combo assertion passes whether or not tsClientes opens the form, and whether or not the main window reloads the clients afterwards. It is also tied to a private method name that the user never touches.

I want the toolbar button to open the dialog. The dialog is probably modal, so the test cannot fill it in after the click returns. I'll use the callback form of Responder instead, which probably runs against the form that opens next. The whole fill-in loop, including the inner Responder(Con(DialogResult.OK)) that handles each message box, moves inside that callback, and so does the click on btnAceptar. After that, clicking tsClientes replaces the reflective call. The assertion on cmbCliente stays as it is: items in insertion order, "Zeta" then "Alfa". That pins down both that the dialog saved the clients and that the main window reloaded them after it closed.

There are edge cases. If btnAceptar no longer closes the dialog, the test hangs instead of failing, and only the 120 s limit in Ejecutar ends it. An assertion that fails inside the callback has to surface as a failed run. Running the form through the real modal path may also make Mono crash on its own with exit code 255, for example GDI+ failing while the finalizer disposes a control. That is not a failed check, so the runner should try such a run once more before reporting it.